The variable that carries the blood alcohol amount from one minute to the next in the per-minute calculation is named alcoholInBloodPerBodyMass. It holds grams of alcohol still in the blood, not an amount per body mass, so anyone reading the formula is misled. It should get an accurate name, with the calculated per mille curve staying exactly the same.

In the per-minute loop I compute alcoholInBlood as the larger of zero and the carried-over value minus 0.0016 times the weight, and then add this minute's alcoholInGrams. At the end of each iteration I store alcoholInBlood back into alcoholInBloodPerBodyMass. So the variable is simply last minute's grams in blood, before any division by body water or weight. The "PerBodyMass" suffix suggests a normalised quantity. That is wrong, and it makes the elimination term look as if it is being subtracted from a ratio.

I'm renaming it to previousAlcoholInBlood, which says what it is and how it relates to alcoholInBlood. I'm not restructuring the loop or changing the formula. It is a rename of three occurrences in this method: the declaration initialised to 0, the use in the Math.Max expression, and the assignment at the end of the loop. Related naming cleanups in nearby view models and in the Android select-alcohol activity go in alongside, all behaviour-neutral. Any existing test of the promil series and GramsOfAlcohol for a fixed set of drinks and weight should still give identical values. The result can also be checked against the comment's worked example: 12.64 g at 80 kg reaches zero in about 99 minutes.